The first character skin counts as unlocked only through a hard-coded index check. It never appears in the player's owned list, so the available-skins list leaves it out. A new profile should genuinely own the first skin, and ownership should be decided in one place only.

Today IsSkinUnlocked returns true when skin.index == 0 or when CharacterSkinOwned(skin.name) is true. So skin 0 is treated as unlocked, yet it is never stored in characterSkins. Whatever reads the owned list directly, such as GetAvailableSkins, disagrees with IsSkinUnlocked. I don't want to patch every caller with the same index-0 special case. Instead, the fresh UserData should seed characterSkins with the name of CharacterSkinModel.Query(0), and IsSkinUnlocked should just ask CharacterSkinOwned. The set of locked skins stays the same for new profiles, so LockedSkinIndex counts shouldn't move.

There is one edge case. Existing saves created before this would lose the implicit first skin, so I probably need to check whether loading should add it when it's missing. The profile test should now expect GetAvailableSkins to return all[0] and all[1] after adding all[1]. It should also still assert that adding the same skin twice doesn't duplicate it.